The keyword-selection screen works, but its code is hard to follow. Local names like ArrayForIndex, ArrayIndex and rows say nothing about what they hold. The paging method takes an argument called index that is really a page number. Two names are misspelled (TagetPos, bkSriteName), and the page loop does a modulo step that never changes anything. Anyone changing the keyword shuffle or paging has to work all this out first. I want the names and the loop to state their intent plainly, with no change to what players see: same keywords, same shuffle, same eight-per-page paging, same animations.

Today the shuffle step drops finished keywords from rawData, splits each entry's keyword field into one KEYWORD per word, and collects them in ArrayForIndex. It fills an int array, ArrayIndex, with 0..count-1 and shuffles it with Global.g_randomArr. Then it rebuilds m_keywordList by reading ArrayForIndex through that shuffled index. getKeywords(int index) takes a page number. It returns an empty list if m_keywordList is empty. Otherwise it reduces the number modulo the page count, (Count + countForPerPage - 1) / countForPerPage with countForPerPage set to 8, and copies the entries for that page. showKeywords(int index) calls it and stores the result in rows. An empty result shows the "all done" message box. Otherwise it animates one button in kwPanel per keyword from the "xuanwo" object into place and hides the rest.

Nothing here is broken. The need is readability. The names describe what a variable holds rather than what it is. ArrayForIndex becomes allKeywords and ArrayIndex becomes shuffledIndex, which names its role as a permutation. The parameter of getKeywords and showKeywords becomes page, because the modulo against the page count only makes sense for a page number. rows becomes pageKeywords. The typos TagetPos and bkSriteName become targetPos and bkSpriteName. The same kind of cleanup is going through other scripts as well, such as meanTipHandler, selLingWin, GM_TELREVAN and GM_KTCS, so this file should follow suit.

The one non-rename is in the page loop. It computes j = i % m_keywordList.Count and indexes with j. The loop condition already requires i < m_keywordList.Count, so j always equals i and the modulo does nothing. It suggests a wrap-around that cannot happen and makes readers wonder whether pages spill over into the start of the list. I will index with i directly. I considered keeping the modulo as a safety net, but the bound is in the same line as the loop. Keeping it would only preserve the confusion.

On edge cases, the early return on an empty m_keywordList stays in place, so the page-count divisor is never zero. A page number past the last page still wraps through the modulo on page. The last page can still be partial because of the i < Count bound, and showKeywords still hides the extra buttons with its i >= pageKeywords.Count check. A negative page would give a negative remainder in C#. That behaves exactly as before, and I am not changing it here. The sprite choice still uses Random.Range(1,13) and the same "b{0}" format, only through the corrected variable name.

Other changes are limited to this file's locals and parameters. The public showKeywords keeps its name and signature type, so callers passing an int still compile; only the parameter's name changes. I should still look for any callers that use a named argument, although that seems unlikely in this project. Nothing else in this file needs to change.

A test should pin behaviour before and after. For a fixed random seed and fixed rawData and finishedKeyWords, m_keywordList should hold the same order. getKeywords should return the same eight entries for page 0, the correct partial slice for the last page, and the page 0 result again for a page equal to the page count. An empty keyword list should still yield an empty result and trigger the completion message box.